After a user requests a demo from onboarding and the demo project finishes synchronising, the app sets it as the current project but leaves the user on the projects list, where the demo project is the only one shown. The demo project should open on its launch pad once it is synchronised, so the new user lands in it directly.

Right now RequestForDemoDelegate waits for the sync to stop and then only assigns _projectManager.CurrentProject = demoProject. That records the current project but navigates nowhere, so the new user is left on the list. The project loader service already makes a project current and shows its launch pad, so I inject IProjectLoaderService, assert it is not null, and await LoadProjectAsync(demoProject) instead of setting CurrentProject by hand. That avoids duplicating the loader's work in the delegate. The wait on sync status in the project view model also treats NotStarted as a finished state. The wait probably resolves too early if it sees NotStarted before the sync begins, so I drop NotStarted and keep only the succeeded, faulted and cancelled outcomes.

The onboarding test should no longer check the row's display name. It should wait for ProjectLaunchPadContentPage, with a generous 90 seconds because a full sync runs first. The summary comment on the test class needs updating to match. Row synchronisation gets its own test class that checks the progress notification and then the success snackbar.